Saving a pivot table as an MS Report into a folder that already holds a report of the same name fails, even when the user ticks the dialog's overwrite box. Replacing an existing report should work, because re-saving an updated report in place is a routine need.

In DockMultiReport, the save path finds the chosen server, connects it if needed, and calls MyServer.CreateReport with the name, the location (defaulting to "/"), a hard-coded False, the ReportDefinition of the tables, and Nothing. I take that False to be the overwrite argument. Because it is fixed, the user's choice in the dialog never reaches the server, so saving over an existing report raises an error. That error then shows in the catch's message box. The fix is to pass MyDialog.ChkOverwrite.Checked through. This keeps the decision with the user instead of always overwriting, which would silently replace reports. With the box unticked, the current error still appears.

The explorer's add-to-node code in PopuRSExplorer probably also needs a look. It checks CatalogItems.Contains before adding, and a freshly made item for an overwritten report is likely a new object, so the tree could end up with a duplicate. Matching on Name avoids that. The UI test should seed an existing Quantities.rdl in Sales/Regional, save over it with overwrite ticked, and assert that the file now holds the new definition and that only one node exists for it.